The database job scheduling loop uses confusing local variable names. The trigger held in the tracked copy of a job is called elrivioTrigger even though it is an in-memory trigger, while the trigger actually converted for the scheduler gets a numbered name. A scheduled job looked up before unscheduling also carries a numbered name. The names should say what each value is, so the reschedule logic is easier to read and review. Behaviour must not change.

In the unschedule branch, the job found in _scheduledJobs is bound to scheduledJob2 and passed to UnScheduleJobAsync before the loop continues. In the trigger comparison, the out variable from scheduledJob.Triggers.TryGetValue is named elrivioTrigger, but it is an InMemoryJobTrigger: the tracked copy that NeedToReschedule compares against. The value that really is the scheduler trigger, produced by ToElrivioTrigger and handed to RescheduleElrivioTriggerAsync, is then forced into elrivioTrigger2. The misleading names make it easy to mix up the tracked copy with the incoming trigger, which matters in code whose comments stress that the tracked copy is updated only after the reschedule succeeds.

I rename the tracked lookup result to trackedTrigger, give the converted value the now-free name elrivioTrigger, and drop the numeric suffix from scheduledJob2. This is a pure rename, so the conditions, the calls and their order stay the same. The risk is that C# rejects a local whose name matches one in an enclosing scope. The other scheduledJob is probably declared in a separate block, because the unschedule branch ends with continue, but I still need to check that the file compiles. Existing scheduler tests should pass unchanged, and no new test is needed.